The shared library has changed its method signatures, and this helper no longer compiles against it. Two calls break: the blob insert, which passes its error variable the old way, and the quoting of the work date, which uses a named argument that no longer exists. The build must compile again, and queueing a job must still write the blob rows and the same queue row as before.

The blob insert calls sqlBase.ExecuteQuery with `ref blobError`, but the library now declares that error parameter as out. The queue insert quotes Instance.WorkDate with the named argument `quotesubs: 1`, and the library has renamed that parameter to maxLengthOrTime. Both calls now fail to compile. Other callers break for the same reason (for example RetrieveDataTable, RetrieveScalar and GotoMainMenu), so this is one part of a wider pass over the callers. The least risky fix is to match the new signatures exactly. I change `ref` to `out` and rename the named argument while keeping the value 1. I do not drop the name and pass 1 by position, because it could bind to a different parameter.

With `out`, whatever blobError held before the call is always overwritten. If the blob insert sits inside a loop, I need to check whether later code relied on an earlier error surviving a successful call. I also need to confirm that maxLengthOrTime = 1 still gives the same date formatting in the moment column as quotesubs = 1 did. A test should check that the project compiles, that the blob rows are inserted, and that the queued row's moment value matches what it was before.